The stock balance query for a cutoff date probably fails or misbehaves on our database: the inner union pulls a date column that is a typed NULL on the monthly-totals side and a real date on the movements side. The last-movement date already comes from a separate lookup. The balance, last-movement date and lot details should come back exactly as now, with no error.

The query builds a derived table `s` as a UNION ALL of `stock_mes` rows (months before the cutoff) and `stock_mov` rows (the rest of the period). Each branch returns articulo, deposito, partida and cantidad, plus a fecha column. On the monthly side that column is `CAST(NULL AS date)`. That cast and the type matching across the union branches are the likely trouble spot on this engine. Nothing outside reads `s.fecha`. The outer SELECT takes `MAX(u.fecha)` from the separate `u` subquery, which holds the latest movement per articulo and deposito up to `pFechaHasta`. So the column is dead weight. I could keep it and try a different cast, but removing it from both branches is simpler and leaves nothing engine-specific.

The placeholders do not change. The two branches keep their `?` markers in the same order, so `wValores` stays as it is. One thing still needs a look: what `wGrupo` can contain. If any grouping option ever names `s.fecha` or a bare `fecha`, it would now fail or become ambiguous. From the aliases in use it probably holds only article, deposit and lot columns. A test should run the report with and without grouping. It should check that saldo equals the monthly totals plus the in-range movements, and that fechaultmov still shows the latest movement date from `u`.